The recording editor and the export dialog each need to offer the same output resolution choices, in the same order: Source, then 2160p, 1440p, 1080p and 720p. Without one shared list the two screens can drift apart, which confuses users when their options differ.

RecordingEditFrameResizer already decides how a resolution preset is presented. With scene sizing, a preset is shown as an exact target and Source as Auto. Without it, presets are upper bounds. It does not yet say which presets are offered, or in what order. So each dialog that lists resolutions would probably keep its own sequence of GaldaVio.Core.RecordingResolutionPreset values, and those copies can get out of step. I want one static, read-only list on the resizer, next to the labelling logic, that both screens read. I'll expose it as a ReadOnlySpan built from a collection expression. That avoids handing out a mutable array and keeps the order fixed: Source first, then Max2160p, Max1440p, Max1080p and Max720p.

Next, the editor and the export dialog need a look, so they fill their pickers from this list instead of their own literals. A test should check the exact order and that there are no duplicates. It should also check that every entry gets a label from the existing display logic, both with and without scene sizing.